When the command metadata types ArgInfo, EnvVarInfo and FlagInfo are printed (ToString, or F# "%A" formatting) they do not come out as F# records, the way the rest of the command tree does. They should: an EnvVarInfo should print as { VarName = "HOME" }, and a FlagInfo should list its fields in declaration order. Its optional parts should show as Some "v" or None, and a nested EnvVar should print as a record too. Readable output matters for debugging, for test failure messages and for F# consumers. Equality, ordering and hashing must not change.

These three classes are written in C# but are meant to behave like F# records. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and the doc comments spell out which properties take part in comparison and hashing. What they lack is the marking that F# reflection and structured formatting use to recognise a record. That tooling looks for CompilationMapping with SourceConstructFlags.RecordType on the type, and for SourceConstructFlags.Field plus an index on each property. Without those attributes the formatter probably treats each class as an opaque object, so the printed output is not the { Field = value; ... } shape that F# users expect.

The cheapest fix that matches real F# output is to add those attributes. I could write a ToString by hand for each class, but then I would have to reproduce F# formatting rules myself: quoted strings, Some/None for FSharpOption, nested records, list syntax for the Values completions inside ArgCompletionHint. That copy would drift from real F# output. With the attributes in place, the F# printer does the work and stays consistent with genuine F# records. I still need to check how ToString is implemented in these classes. It probably routes through F# formatting, and if so the attributes alone change what it prints.

The field indices must follow constructor and declaration order, because the formatter orders fields by index. For ArgInfo that is Name 0, TypeName 1, IsOptional 2, IsList 3, Completions 4. For FlagInfo it is LongName 0, ShortName 1, TypeName 2, IsBool 3, Description 4, EnvVar 5. EnvVarInfo has just VarName at 0. Getting any index wrong would print fields out of order.

There are a few edge cases. A null FSharpOption is how None is represented, so a flag built with null for ShortName and EnvVar should print ShortName = None and EnvVar = None, not null or an exception. EnvVar holds another record, so it should print nested as Some { VarName = "HOME" }. The Completions field depends on ArgCompletionHint already being recognised as a union. That is probably true, but I will confirm it. None of this touches the Equals, CompareTo or GetHashCode code.

The tests should pin the exact string for EnvVarInfo. For FlagInfo they should check the start, the Some "v" short name and the nested EnvVar at the end, plus the None case for both options. For ArgInfo they should check that a Values completion prints as Values ["origin"]. Because the attributes sit right next to the comparison logic, I also want tests that guard behaviour that should stay the same. Comparison should put None before Some. Flags that differ only in Description should be unequal. Equal values should hash alike, including with nested EnvVarInfo and with ArgCompletionHint. ArgInfo values that differ only in completion hint should be unequal.